When a destination branch opens a remisión from the branch remisiones screen, the linked shipment only opens if it is already of type Pedido. A shipment the origin saved as Normal is ignored, so the destination cannot open it or advance it. The destination needs to open and advance these shipments too.

Right now the handler that loads the remisión information takes the list of shipments and keeps only the first one whose tipo is TipoEnvio.Pedido. If there is none, it returns without doing anything. A shipment the origin saved keeps type Normal until the destination advances it. That means the destination, which is the party that has to advance it, never gets the shipment window for it. So the filter is too narrow for the first step of the flow.

I am widening the predicate to accept Normal as well as Pedido, still taking the first match, and updating the comment. The early return when nothing matches stays the same, so other shipment types are still ignored. I prefer this to changing the type when the shipment is saved, because that would change what the origin stores. A test should have the origin save a Normal shipment with FlujoPedido.NoAsignado and register the branch remisión. Then, acting as the destination, it opens the row from dgvPedidos through cargarInformacionRemision and checks that the shipment dialog offers the next step, "&Impreso", as the enabled btnGuardar text.